Several local names in the launcher source are unclear or misleading, which makes the code harder to read and maintain. In the settings-line parser, the index of the first "=" is held in an opaque variable named eQ. Rename it so its purpose is obvious, with no change in behaviour.

The settings loop reads each line and skips it when there is no "=". It splits only at the first "=", so values may themselves contain "=". Then it trims the key and the value and assigns Ad, Pack and Site. The split index is stored in eQ, which says nothing in the Turkish naming the rest of the file uses. I'll rename it to esittir, and that is purely cosmetic. The comparison against zero, the Substring bounds and the Trim calls stay exactly as they are.

The same cleanup runs through other files. HaberisGenisligi becomes HaberGenisligi and HaberY2 becomes HaberYuk, since it is the news area height and not a second Y. arkaPlan becomes onPlan because it reads foreground_patch. zift becomes dosyaZamani, and buMu becomes inen. Each name is local or private, so I only need to update every use. No test changes: behaviour is identical and a clean compile is the check.